The error list's category names are confusing. SFC compile problems are filed under a category whose name says "error" even though it marks where an entry comes from, not how severe it is. The build category's name is also vague next to the other categories. The categories should be renamed so each one clearly names its origin, and every place that reports into the error list should use the new names. The way SFC diagnostics such as unbalanced branches or parser failures are reported and grouped in the error list must not change.

In this file, every SFC check reports problems the same way. This covers the unbalanced-branch check (PRG_E_SFC_BRANCH_UNBALANCE, error code "0500.0229"), the single-process check (PRG_E_SFC_PROCESS_NOT_ONLY), and the three parser-failure paths (PRG_E_SFC_COMPILER_PARSER_ERROR and PRG_E_SFC_COMPILER_PARSER_ERROR_1). Each one builds an ErrorMessage with a localized description, SourceType.SFC, Source set to POUName, and CompilerType set to ErrorListType.CompilerError. That member name mixes a category with a severity. The neighbouring category ErrorListType.Build is also not very descriptive.

I'm renaming the enum members so they describe where an entry comes from: CompilerError becomes Compiler, and Build becomes BuildOutput. Once the enum changes, this file no longer compiles until its six assignments point at ErrorListType.Compiler. In the graphic build-error code, the object initializer that sets CompilerType = ErrorListType.Build needs to become BuildOutput. There are probably more users elsewhere, such as the error list view's filtering or grouping and other language compilers. I'll search the whole solution for both old names and fix each one.

The code offers an easier path: keep the old members as obsolete aliases with the same underlying values. I'm not doing that. Two names for one value make switch statements and equality checks harder to read, and the point is to stop using the old names at all. A straight rename lets the compiler find every use site for me. Reordering or renumbering the members is not part of this. I'm also leaving the description, SourceType, Source and ErrorCode assignments as they are, because the reported content of each SFC message must stay the same.

There is one risk the compiler won't catch. If the category is ever stored or read by name, old strings would stop matching. That could happen in saved project state, settings, or some text-based serialization of error list entries. I still need to check for Enum.Parse, ToString-based keys, or resource lookups built from the member name. Storage by numeric value is fine as long as the order stays the same, which I'll confirm in the enum declaration.

A test should compile an SFC POU with an unbalanced branch. It should check that the resulting entry's CompilerType is ErrorListType.Compiler, its ErrorCode is "0500.0229", its SourceType is SFC and its Source is the POU name. A similar case should trigger the parser-failure path and check the same category. For the build side, a failing graphic build should produce entries tagged BuildOutput. The error list's category filter should then still put both kinds of entries in the right groups.